Across the VProUI code, many small getters and helpers build a value, store it in a local variable that is used nowhere else, and then return that local on the next line. In the date-display property of this file, the final "farther than a year" case even sits in a bare brace block only so that it can declare its own local. This pattern adds noise and is flagged by style analyzers. The wanted outcome is that these methods return the expression directly, so the code reads more cleanly. Every returned string and value must stay exactly the same.

In this file, the property that turns m_dTime into friendly text branches on days. When days == 1 it formats UIM_MSG_TOMORROW_AT_TIME through StringTable.Format. Under 7 it uses the weekday name plus the short time. Under 365 it uses the "m" month-day pattern plus the time. Otherwise it uses the "g" pattern. There is also a "today" branch whose condition sits outside what I'm touching. A second property later in the file repeats the under-7 and under-365 branches. Each branch assigns to a String sReturn that is returned straight away. That is also why the last case is wrapped in an anonymous block: it keeps its sReturn from clashing with the others.

The fix is mechanical. I return each expression directly and drop the needless block, keeping the "Farther off than one year" comment as a plain line. I could have gone the other way and declared one sReturn at the top and assigned it in every branch with a single exit. That adds state and makes the early-exit structure harder to follow, so direct returns are better. I have to keep every format call exactly as it is. That includes the mixed use of m_fmt: "t" and "g" receive it, while "dddd" and "m" use the current culture. Changing those would alter the text users see, so they stay untouched. The same cleanup goes into the other files. That covers the elapsed-time getter, the preferences deserializer (the return stays inside the try, so the catch and any finally behave as before), the ampersand-doubling helpers, the Ctrl key check, the Srd directory path and the FolderSelection array conversion.

Since nothing changes behaviour, the existing tests should keep passing. Coverage worth having would fix the output of the date property for a day offset of 1, something between 2 and 6, one between 7 and 364, and one of 365 or more, all under a fixed culture. Tests should also check that "&" comes back as "&&" in the title and product-name helpers.